In the PLP parameter grid, choosing a new modulation, code rate, FEC code length, FEC outer code, time-interleaver mode or CTI depth, or typing a core-layer PLP ID, does not stick. The cell drops back to its old value, the PLP parameters stay unchanged, and nothing outside the control hears about the edit. Only the LDM level can be edited today. Each of these cells should update the PLP parameters and notify listeners. Changing the TI mode should also refresh which interleaver settings are editable. A core-layer PLP ID outside 0 to 63 should be refused.

The grid cells raise ValueChanged before they take a new value, and they keep it only if a handler sets e.Accepted. The combo cell stores the selection only when the event comes back accepted. The text cell converts what the user typed and raises it the same way. In this control only OnPlpLdmLevelChanged exists as such a handler, so LDM level is the only cell that writes into m_PlpParams. Any other column either has no handler or none that accepts, so its cell reverts and PlpParamsChanged never fires. That explains the symptom: the value is not rejected on purpose, it is simply never accepted.

I'll write one small handler per column, following the pattern of the LDM level handler. Each casts e.Value to its field's type (Gen.tPlpModulation, Gen.tPlpCodeRate, Gen.tFecCodeLength, Gen.tFecOuterCode, Gen.tTiMode, Gen.tCtiDepth), stores it in m_PlpParams, sets e.Accepted and raises PlpParamsChanged with the same args. A single generic handler that switches on sender would save a few lines. But it would need a lookup from cell to field, and it would hide the typed casts, so separate handlers read better and match what is already there. The TI mode handler is different: the mode decides which interleaver columns apply, so it calls UpdateGuiItems(m_PlpParams) before notifying, so that listeners and the grid agree. I still need to check whether the cell updates inside UpdateGuiItems (Enabled, SelectedObject, SetSelection) raise ValueChanged again. If they do, that would cause re-entrant updates.

The core-layer PLP ID comes from a text cell as an int, and a "-" probably arrives as -1. I accept only values from 0 to 63 inclusive. Anything else sets e.Accepted to false, leaves m_PlpParams alone and raises nothing, so the cell shows its old text again. The enum handlers do no range check, because a combo can only offer its own values.

Every handler also has to be hooked up to its cell's ValueChanged wherever the PLP row's cells are built. That wiring still needs a look. Tests should cover several cases. A selection in each combo column should change the matching m_PlpParams field and fire PlpParamsChanged exactly once. Core PLP IDs of 0 and 63 should be accepted, while -1 and 64 should be refused with no event. A TI mode change should refresh which interleaver cells are enabled.